The agent panel test only checks that clicking an agent passes a workspace/panel pair to a callback. It never checks what the user sees: that the app switches to the agent's workspace, leaves the Git view for the workspace view, and focuses that agent's panel. Replace it with a test that drives the real signed-in app with two workspaces, so that clicking an agent in another workspace is proven to land the user on the right panel.

The current test builds an AgentPanelViewModel by hand, with a fake workspace list and a lambda that records the navigated pair. It checks that NavigateToAgent hands back ("ws-1", "p-1") and that ToggleExpanded collapses the header. That only proves the view model forwards its arguments. It says nothing about whether MainWindowViewModel then changes ActiveWorkspace, switches CurrentMode back to Workspaces, or raises FocusPanelRequested. A broken connection in any of those would still pass.

I want the test to start the real app through WorkspaceFlowTests.SignedIn and create two workspaces, "Api" and "Web", each with one bash panel, using CreateAsync. Both helpers are private, so they need to become internal. Creating "Web" second probably leaves it active, which makes navigating to an Api panel a real workspace switch. I also set CurrentMode to Git first, so the mode change is observed as well. I subscribe to FocusPanelRequested to capture the focused id. I wait with AppStartTests.WaitFor until the agent panel lists Api's single panel, because items probably appear asynchronously. One tuple assertion then pins the workspace, the mode and the focused panel id together. The workspace flow needs sign-in, so the test starts SignInTests.StartProvider and disposes it afterwards, and it closes the window and waits until it is hidden so later headless tests are not affected. The collapse check drops out of this test. The test becomes async because CreateAsync is awaited.